The PD4 configuration model loses settings. Copying a configuration drops the salinity value. Parsing the command list ignores the transducer depth command. A zero pings-per-ensemble value also overwrites the existing count when the band is not narrowband. Configurations should round-trip these settings faithfully.

The copy constructor copies Allow3Beam, ApplyTilts and TransuderMisalignment but never copies Salinity. A cloned configuration therefore falls back to whatever default Salinity has. The command parser handles "ES" for salinity, but the chain of StartsWith checks has no branch for "ED". A transducer depth command falls through and TransducerDepth is never set, probably on a property the model already has, which I still need to confirm. In the pings branch, a positive value switches Band to NarrowBand. PingsPerEnsemble is assigned unconditionally, though, so a zero clobbers a count that an earlier command set.

I will copy Salinity in the constructor and add an "ED" branch that parses with int.Parse, like "ES". The existing catch still absorbs malformed values. I will guard the pings assignment so it only happens when p is positive or the band is already NarrowBand. Tests should cover cloned salinity, parsed "ED", and a zero pings value leaving the prior count intact in broadband mode.